The write commands in this view model all build a hex text frame into a local variable called `data` and then pass it to `Send`. The name says nothing about what the string is. In a class full of values, registers and MCU IDs, that makes the handlers harder to read and review. I want the local holding each outgoing frame to have a name that says it is the hex frame text. This should cover every write handler, including WriteAllData and the single-setting commands. What is sent, the failure warning and the early returns must stay exactly as they are.

Every write handler follows the same pattern. It concatenates "F4 01 ", the target MCU ID as two hex digits, a function byte and register bytes such as " 10 37 08 00 01 00 02 ", and then the value bytes, high byte first. That string goes into a local named `data` and is passed to `Send`. If `Send` returns false, the handler shows the "DataWriteFailure" resource in a warning and returns. WriteAllData reuses one `data` local across its sequence of frames to CommunicationMCUID. The per-setting commands, such as `write8` for CFD, declare their own `data` and address RangingMCUID.

The problem is only the name. `data` could be a value, a byte array or a reply. What it actually holds is the space-separated hex text of one outgoing frame. That matters here because the surrounding expressions are dense: masks, shifts, the `+ 1` on adjust modes, and the scaling by 10 or 100. A reader needs to know at a glance which string is the wire frame. I will rename it to `frameHex` everywhere it is declared or assigned, and at each `Send` call.

The code does invite a bigger refactor. The same high-byte/low-byte formatting and the same failure block repeat in every handler, so a frame-building helper is the obvious next step. I am deliberately not doing that now. A helper would have to absorb the differences between handlers. Some wrap values in Convert.ToInt32, one casts with `(int)`, and one applies the mask directly to `APD_V_Adjust_Mode + 1`. Folding those together risks changing the bytes on the wire without anyone noticing. A pure rename keeps every expression untouched, so the output is identical by construction and review reduces to checking names.

The edge cases are about scope, not values. Some declarations sit inside an `else` branch for non-LS01_SF_V2 models, and others sit at the top level of a handler body. I need to confirm that each declaration still lives in its own lambda. I also need to confirm that no field, property or enclosing local named `frameHex` already exists in the class, so the rename introduces no shadowing or CS0136-style conflict. Every reassignment and every `Send` argument in a handler has to change with its declaration, or the build breaks. A half-renamed handler could also end up sending a stale frame if some other `data` happened to be in scope, so I will check that none is.

Nothing else should need to change. `Send` keeps its signature. The comments above each frame describe registers and scaling, not the variable name, so they stay valid. The formatting expressions, the masking to 16 bits and the rounding behaviour of Convert.ToInt32 are all left exactly as they are. It is still worth searching the project for anything that reads this local by name, such as logging built by reflection or string interpolation. That seems unlikely for a local, but I want to be sure.

A test should pin down that the frames are unchanged. The ideal is to capture the string passed to `Send` for a known set of property values. That should cover WriteAllData's full sequence and each single-setting command. The captured strings should then be compared against the frames produced before the rename. A case where `Send` returns false partway through WriteAllData should confirm that the later frames are still not sent.